The models code no longer builds against the current Hoops visualization utilities and the instruments container. MoveCAD now takes one more argument, and Remove no longer returns an ErrorCode that can be compared directly. Moving CAD and deleting instruments should compile and behave as before.

Right now the CAD move calls VisualizeUtilities.MoveCAD with the segment key, the CAD name and the current matrix. The instrument delete compares InstrumentsContainer.Remove(segment_name) directly against ErrorCode.MP_TASK_SUCCESS. Both signatures have changed underneath these call sites. The smallest fix that keeps behaviour is to pass null for MoveCAD's new parameter and to cast Remove's result to ErrorCode. That matches how the neighbouring call sites are being adjusted, with extra null or false arguments and explicit casts. Changing Remove back, or touching the utility signatures, would ripple into every other caller.

I still need to check two things. First, that a null fourth argument really means "no extra behaviour" in MoveCAD. Second, that Remove's raw success value maps onto MP_TASK_SUCCESS. If the numbering differs, the cast silently turns every delete into a logged warning. The existing flow is left as it is: on failure it still raises the UI event, updates the GUI and deletes the segment. A test should check that MoveCAD still applies the matrix, and that the "Could not delete Instrument" warning is logged only when Remove actually fails.